The MultiPull logo in report footers only appears on Windows. On platforms where the backslash is not a path separator, the file is never found, so the footer picture is silently hidden. The logo should show on every platform wherever the image ships.

Right now the path is built by concatenating AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\MultiPullbyEP1.png". That string is then passed as the only argument to IO.Path.Combine, so Combine adds nothing. Where "\" is an ordinary filename character, the path probably names one file called "Miscellaneus\MultiPullbyEP1.png" rather than a file inside a folder. IO.File.Exists then returns false, and picEP stays hidden without any error. The code hints at a fuller fix: call Path.Combine with the base directory, the folder and the file name as separate arguments. I'm making the smaller change instead and writing the relative part with a forward slash. Windows accepts "/" as well, and this keeps the same form in every report.

The concatenation still depends on BaseDirectory ending in a separator, which it normally does. The same literal appears in many other reports, including Evaluation, Performance, Bib, Bandiere_finali, MenuPiazzola4/6, the TimeTable variants, StatisticaPiattelli and Riassunto_Campi, and they all need the same edit. Other backslash paths in the project still need a look. A test should put the image under Miscellaneus and check that the footer picture is visible on both platforms. It should also check that the picture stays hidden when the file is absent.